The comments in the expression-parser test setup talk about a "Numeric" type. No such type exists: the code registers and checks PlatformValueTypes.Integer. The mistake shows up in the notes on the Double overloads of "+", on the four comparison operand pairings, on the DBL and INT conversion functions, and in TestTypeSelection. Anyone reading these tests to learn how mixed Integer/Double operands resolve is sent looking for the wrong type name. The comments should use the real type names, so they match the code and the rest of the AST sources.

The test setup builds a syntax dictionary with mixed operand types. It adds "+" overloads that take Double together with Integer and return Double. It registers each comparison such as ">" for Double/Double, Integer/Double and the other pairings. It also adds DBL, which takes Integer and returns Double, and INT, which takes Double and returns Integer. Every one of these calls uses PlatformValueTypes.Integer. The comments around them, though, say "Numeric" for that side. The same holds in TestTypeSelection, where the comments explain why the "+" resolves to a Double-returning overload and why the left-hand "1" keeps its type while the "2" inside INT becomes Double.

The cause is simple drift between the comments and the enum members. The code itself is right: the node built for "1" is typed PlatformValueTypes.Integer, and the one for "2" is PlatformValueTypes.Double. Only the prose names a type that does not exist. Nearby source comments have the same kind of problem. The operator-registration summary says "Int/Int" where it should say Integer/Integer, and the note on "nil" names DateTime and DoubleArray while the registrations use Date and Stream. So I am tidying these comments across the AST code as a group. The aim is for every comment to use the exact enum member names.

I could write something generic such as "integer" in lower case, or keep "Numeric" as a loose word for any number type. I am not doing that. The tests exist to pin overload selection to specific PlatformValueTypes values, and a loose word hides exactly the difference the test checks. Using "Integer" lets a reader search for the enum member and land on the matching registration.

Nothing about behaviour changes. Every AddBinaryOperator, AddUnaryOperator and AddFunction call stays as it is, and so do the priorities 10, 9, 7 and 30. The expected tree in TestTypeSelection, including node4 and node5 and their types, is untouched too. I only need to edit comment text, then read the edited comments against the calls beneath them and check that the operand order they describe matches. For example, the "+" overload shown takes Double first and Integer second, and the comment only says "a mix", which stays true.

No new test is needed. TestTypeSelection already checks the behaviour these comments describe: that "1+DBL(INT(2))" gives the Integer "1", the Double "2", and the Double-returning "+". After the edit it should pass exactly as before.